The perk-point test for the baking mode does not exercise the game as it ships. It feeds its own hand-written configuration, with an invented perk, price and end-of-day reward. It stages the game manager by hand and reaches the day-ending step through a private method. So it can pass even when the real shipped perk prices, the real end-of-day rewards or the full day transition are broken. I want it to run in the same kitchen setup the other baking tests use, against a real perk and its shipped price, and end days the way the game does.

Today the test builds its own world. It hands the baking mode two inline configuration nodes: an empty baking node, and a perks node that pays 4 points at ranking tier 0 and prices perk 31 at 6. It creates a GameManager and forces its GameState to Baking through reflection, then switches to BakingService. It adds a skill system and attaches an UnbreakablePlates component by hand with ID 31. After one engine step it calls the private OnStartDayEndingProcess on DayFlowManager through reflection. The numbers it checks (4 points after one day, 2 left after buying at 6) only prove that the test agrees with its own JSON. They say nothing about the content that ships. The private call also skips the real next-day transition entirely.

The day test already enters a full kitchen through BakingKitchen.Enter, and that test can use a public way to end a day too. So I'll move this test onto the same footing. It enters the kitchen and uses the shipped perk 2301, looked up through SkillSystem.TryGetPerkStatic. Before anything else it asserts that the required price from GetRequiredPerkPointsForPerk is 3. If the configuration changes, the test then fails loudly at the premise, not at a confusing arithmetic step later. Ending a day goes through a helper in the kitchen harness. It calls DayFlow.EndDay and steps the engine until DuringNextDayCoroutine clears, with a step cap and an assert. That way the test waits for the real transition rather than firing one private step of it. I prefer this to keeping the reflection call, because the point of the change is to catch breakage in the path players actually hit.

The shipped tier reward is probably 2 points per day; the day test expects that same +2. So the sequence is: zero the points, end a day to get 2, and check that CanBuyPerk is false. Then call BuyPerk anyway and check that the perk stays locked, which covers the "not enough points" edge. End a second day to reach 4 and buy, leaving 1. Then check IsUnlock, IsPerkBought(2301) and the PERK_BUY achievement. I keep the SubtractPerkPoints reset, because whatever the kitchen starts with should not shift the counts.

Cleanup moves from a try/finally into IDisposable.Dispose, which calls GamingPlatformManager.Reset. This matches the other baking test classes, and it runs even when an assertion fails. The old mid-test reset goes away, and the Reflection, Configuration and UnityEngine usings become unnecessary. For this to run, the kitchen harness probably needs more scene pieces so that a full day end completes without errors: recipes, events, tutorial flow, actions, photo mode, a GUIKitchen with pause menu and fade, a UI camera on the FpsCamera, and a default position and right hand on the player stand. I'll still need to check which of these the day transition really touches.

The test should pin down the shipped price of 3 for perk 2301, the per-day reward, the refusal when points are short, and that a purchase unlocks the perk, records it as bought and grants the achievement. The renamed test method says it checks the shipped price.